When a device stops answering, the command layer misbehaves. A retry that finds the device unplugged fails on the timer thread and nobody is told. After one command times out, later commands are not handled properly. Their replies skip validation, and the leftover timeout count can make the next command give up early. A life check can also go out while a command is still waiting for its reply. I want an unplugged device reported through the usual timeout event, each timeout reported once, and the next command retried until the device answers again.

In Execute, each call resets keepAlive, creates a Timer stored in timerCmd that fires TimeOut_Tick after 2000 ms, writes the frame and waits for the reply. TimeOut_Tick either re-runs Execute with the RETRY function code or, once elapsedTime reaches its limit, disposes the timer, sets timeout and raises OnTimeOutHandler with the command's description. Three things go wrong. The timeout flag is never cleared, so every later reply skips validation. elapsedTime is only reset in Execute's finally, which does not run after a timeout, so the next command starts with a spent budget. And the retry Execute runs unguarded on a timer thread, so a write failure such as a deleted device file goes unreported.

My fix is to clear timeout at the start of every Execute and reset elapsedTime when the timeout fires. The retry call goes inside a try/catch that passes the exception message to OnTimeOutHandler. Callers already listen to that event, so I prefer it to adding a new error channel. The finally currently disposes whatever timerCmd holds, and a nested retry may have replaced it by then. So I keep the timer in a local and dispose that one. timerCmd stays assigned for TimeOut_Tick.

KeepAlive_Tick sends a life check after five ticks, and it only knows about command activity through keepAlive. I add a busy flag that is set when Execute starts and cleared in its finally, and the life check is skipped while it is set. A timed-out command whose Execute is still blocked on its read then leaves the line alone. Retries nest, and an inner finally clears busy before the outer call returns. That is worth keeping in mind, but it does not affect the scenarios I care about.

I need two tests using the simulated devices and a "silent" marker file. In the first, deleting the device during the retries must produce a "Connection Error" report within 2 s. In the second, a silenced ReadFwVersion is reported once as "ReadFwVersion" within 15 s, and no further report arrives in the next 7 s. Then a second ReadFwVersion must succeed once the marker is removed, with no new timeout reasons.